The map-building and tile-writing code in LogicGuru uses placeholder names that say nothing about the data they hold. The parameters of makeMap are called buff1 and buff2, the two nibbles of each map byte are a and b, and the byte offset in the tile setter is index2. Anyone reading this code has to work out from context which buffer is the minimap bitfield and which is the packed nibble map, and which nibble is high and which is low. The names should describe their contents. Behaviour must stay exactly the same.

makeMap takes two byte arrays and builds a 256-entry tile buffer. The first array is read as 32 bytes of one-bit flags, which fill the buffer in 16-entry runs. The second is read as 128 bytes, each holding two 4-bit tile values. The code calls these buff1 and buff2, and the local nibbles a (masked with 0x0F) and b (shifted right by 4). The existing comment already speaks of "the minimap pass" and "Nibble 2", so the concepts exist but the identifiers don't reflect them. In the tile setter, index2 is the only index in that block, and the "2" means nothing.

The plan is a pure rename. buff1 becomes minimap and buff2 becomes map, which matches the comment's wording. a becomes low and b becomes high, matching the mask and the shift, and index2 becomes mapIndex because it indexes mapData. I considered going further, for example pulling the duplicated wet-tile logic into a helper or swapping the two nibble branches into a more natural order. Both would change structure and make this harder to check as behaviour-neutral, so they stay as they are. The order doesn't matter anyway: the high nibble writes to the even slot before the low nibble writes to the odd slot. Each branch reads its own slot, which the minimap pass set earlier, so neither branch affects the other. I'm leaving that ordering intact.

Renaming parameters doesn't change the method signature callers depend on, because C# positional calls ignore parameter names. Named-argument calls would break, though, so I need to search for any use of makeMap with named arguments. A probable concern is that map might shadow a field or type called map somewhere in the class. I need to check, because a local parameter silently hiding a field could matter if the method body ever came to mean the field. As written, the body only touches the parameter.

No new tests are needed for logic. The useful check is a regression comparison: run makeMap with a fixed minimap and map input and confirm the 256-byte output is identical before and after. Include a cell where the minimap bit is cleared and the nibble is 2 or 3, so the wet offset of 4 is exercised. Also exercise the setter on both even and odd x.